The thirsty console command stores its optional argument in a local called `num`. The value is a percentage of the player's maximum drink level, but the name does not say so. Readers have to work out the meaning from the arithmetic. The variable should be renamed so its purpose is clear, with no change to behaviour.

Today `ConsoleCmdThirsty` gets the local player and starts a float at 0. If an argument is given, it parses the first one with `Utils.ParseFloat`. It then sets the player's drink level to the ceiling of that value divided by 100 times `drinkStat.GetMaxLifeLevel()`. So the argument is clearly meant as a percentage. With no argument the level drops to zero, and 100 fills it to the maximum. The name `num` hides all of this, so I'm renaming it to `percent`. A comment or a helper method would be overkill for three uses in one method. The variable is local, so nothing outside this method is affected.

Arithmetic, parsing, the null check on the player and the default of 0 all stay as they are. Sibling console commands such as a hunger command probably use the same pattern and may deserve the same rename. That still needs a look. A test should confirm that 0 and 100 give zero and the maximum life level, and that a fractional percentage still rounds up.